The model's single worker thread is stored in a field called m_main. That name suggests the main or UI thread, so readers can misread which thread runs the queued working items. The field name should say plainly that it holds the worker thread.

Start creates a Thread over ProcessWorkingItem, starts it, and then enqueues a WorkingItemLoad. The reference is kept in m_main. The doc comment on that field already calls it the single worker thread. It also says the thread is not a background thread and keeps the process alive until the stop marker ends its loop. Next to m_mainStorage, the name m_main reads like "main thread", which is the opposite of what it holds. The fix is to rename the field to m_worker. Behaviour stays the same, and the doc comment stays as it is.

The other model class declares the same m_main field and the same Start, so I rename it there too to keep the two consistent. While in that class, I rename CalculateReport's _filter parameter to _report to match its Report type. The Quit test helper reads the field by reflection using the string "m_main". A string is not caught by a compile, so it must change to "m_worker", or Field fails at runtime. Any other reflection lookups of that name probably need a search as well. The existing Quit test, which joins the worker after Form.Quit, is the check that the rename is complete.